The switch settings for a user's work mode and for hiding the "Forward to" menu option are read and written under keys from an older naming scheme. Other switch settings (follow-me, startup, keyboard, queue warnings) are moving to switch_-prefixed snake_case keys. These two should follow, so that every switch setting uses one naming convention and matches what the configuration backend expects.

Right now this form builds its work-mode combo box with ConfigIDs.switch_userMode and its "hide set own forward" checkbox with ConfigIDs.switch_hideSetOwnForward. Both sit under ConfigEndpoint.trn_ClientAuth and go through conf.StringConfigEntryHandler. Elsewhere in the project the switch config IDs are being renamed to snake_case with a switch_ prefix, for example switch_followme_extension and switch_keyboard_enterdial. These two keys are among the mixed-case leftovers. The ID names are keys into the stored configuration, so they matter beyond looks. I switch them to ConfigIDs.switch_extension_workmode and ConfigIDs.switch_extension_hide_set_own_forward. I keep the endpoint, the handler, the Notified/Request item set and the descriptions as they are.

The ConfigIDs enum has to gain these members, and the old ones should go if nothing else uses them. That needs a search, because the hybrid-agent path and WorkingMode handling further down may refer to the old IDs. The risky case is existing installations: if stored values sit under the old key names, renaming without a migration silently resets users to the default mode. I need to check whether the backend already uses the new names. A test should load a config holding the new keys and confirm that workmode and hideSetOwnForward pick up the stored values, and that saving writes them back under those same keys.